The play-through volume conversion selectors, scalar-to-decibels and decibels-to-scalar, carry the wrong four-character codes, so queries using them ask the device for the wrong property. They should carry the correct codes so these conversions work and show correctly when printed.

Right now kAudioDevicePropertyPlayThruVolumeScalarToDecibels is built from "td2v" and kAudioDevicePropertyPlayThruVolumeDecibelsToScalar from "tv2d". These do not match the selectors that the conversion properties use, so any lookup through these fields asks for a property the device does not know. As the nearby comment says, each field is just FOURCC applied to a literal. The fix is to replace the two literals with "mv2d" and "mv2s". Nothing else in this block depends on them. The neighbouring play-through codes, such as "thd-", "thrp" and "tpn#", stay as they are.

The same pass fixes other mismatched codes, kAudioHardwarePropertyProcessIsMaster and the name and element-name pair. It also stops ToFOURCC from adding a NUL fifth character. That matters here, because a test can now round-trip cleanly. It should check that both fields hold FOURCC of "mv2d" and "mv2s" respectively, that the two are distinct, and that ToFOURCC turns each back into exactly those four characters.